Installer invites show the wrong acceptance state. An invite that is still new is reported as accepted, and invites that have moved past new are reported as not accepted. The accepted flag should mean the invite is no longer in the new state, so the mobile access screens show the correct status.

In both places that map an invite model to the installer view model (the list projection over each v and the single-result mapping from result.Model), IsInviteAccepted is set to InviteStatus == InviteStatusEnum.New. That is inverted. A fresh, unaccepted invite gets true, and every later status gets false. The InviteStatusID field next to it carries the raw status, so probably only the boolean is wrong. The fix is to flip both comparisons to != New.

I'm keeping the "not New" meaning rather than matching one specific accepted value. The enum probably has other states, such as expired or revoked, and for those the flag will now be true. That is arguably loose, and I should check the enum and how the UI uses IsInviteAccepted alongside InviteStatusID. Both mappings have to change together so the list and detail views agree. A test should cover a New invite giving false and a non-New invite giving true, on both paths.